Creating an empty media property list through the constructor that takes only the conversion function and component does not behave like creating an empty list through the base class. An empty media list should be set up exactly as the base class sets up its own empty lists, so later additions work.

Right now `MediaPropertyList<T>`'s two-argument constructor delegates to its own three-argument overload and passes a null `IList<IRawProperty>`. That overload then hands the null straight to `CardPropertyList<T>`'s list-taking constructor. Whatever the base does when it gets an explicit list, probably storing or wrapping it, it is now doing it with null rather than taking its own empty-list path. That probably leaves the backing store missing, so a later `Add(base64Encoded, mimeType, prefered)` or enumeration could fail. I still need to confirm how the base handles a null list.

The base class evidently has a `(Func<IRawProperty, T>, IComponent)` constructor meant for exactly this case. Chaining to it keeps the empty-list setup in one place, so I don't need to copy that logic here or put a null check in the list-taking overload. The list-taking overload stays as it is. A test should build the list with the two-argument constructor, call `Add`, and then check that the count and the enumerated item are correct.